When a Lua class's New function does not return exactly one value, Add returns null but still leaves an EventComponent attached to the GameObject. That orphaned component has no table behind it. A failed Add should leave the GameObject as it was before the call.

Add looks up "New" on the Lua class. It then attaches an EventComponent to the GameObject and calls New with the object and that component. If objs.Length is not 1, it returns null right away. The component stays on the GameObject with no table assigned. Any later lifecycle callbacks or lookups that expect nb.table to be set will probably run against a half-built component, and repeated failed calls pile up extra components.

Adding the component only after New succeeds isn't an option, because New takes nb as its second argument. So I remove the component on the failure path instead, using DestroyImmediate. Destroy would defer removal to the end of the frame, so the component would still be visible to code that runs right after the null return. The doc comment should also say that the component is removed again in this case. A test should call Add with a New that returns zero or two values and check two things: the result is null, and no EventComponent remains on the GameObject.